Several things go wrong in everyday use and are not covered by tests. If the program is launched again with a file while the exit "save changes?" question is on screen, the file opens but an unexpected error box follows. A legacy .sht test reopened from the recent-files list does not open as a legacy test. Legacy tests should also keep their saved text colour. In fill-in-the-blank questions, adding or removing a blank before an existing one should renumber the markers correctly. I want these fixed and tests that keep them working.

The current test for the fill-in-the-blank editor stops after a single blank. It checks only that "degrees" becomes word 1 and that the text reads "Water boils at 100 [1]__________.". The legacy short-answer test opens a one-item .sht file and closes the test before asserting anything. It never looks at colour and never goes near the recent list. Nothing covers what happens when a second launch hands over a file while the workspace is closing.

The closing problem comes from FormWorkspace_FormClosing. It walks _testDocs directly and calls IsOkToClose on each test, and that call shows a modal question. While the question waits, MyApplication_StartupNextInstance can pass a file to OpenTest. That adds a test to the same collection during the enumeration, so the loop fails and the exception probably reaches Application.ThreadException, which shows the error box. I plan to loop over a copy of the list, so only the tests open when closing started are asked. A test opened in the meantime was just loaded and is not asked in this round. The user answers Cancel, so the program stays open and that test stays with it. I do not want to refuse or delay the second launch's file, because the user asked for it.

The recent-list problem is simpler. RecentDocument_Click passes only the path to OpenTest, yet Open Legacy Test also puts .sht files into that list. Deciding from the file extension, compared without regard to case, is enough, and it needs no extra data stored with each entry.

For fill-in-the-blank, RenumberBlanks writes each changed marker in KeyColor. Under Mono, that colour spreads to the text after the last blank. The marker should instead keep the colour of the marker it replaces. The test needs to make a blank out of "100", which sits before "degrees". It then checks that the words are "100" and "degrees" in that order and that the text is "Water boils at [1]__________ [2]__________.". After that it removes the blank at "100" and checks that the original single-blank state comes back.

For legacy colour, I extend the .sht file with a TextColor property of Green and put a True False item before the short answer. That way one question is open in its editor, which Document View writes back, and the other has not been shown yet. The short answer becomes TestItems(1), and the existing checks on its text, answer, marks and IsActive move to that item. The test selects tab index 1 of TabControlViews and then checks the first RichTextCharacter of every item against Color.Green by ARGB. After closing, it clicks the recent entry whose text is the .sht path and checks that the question text loads.

For the second-launch test, I copy Workspace.StartFile to a temp .tst file. I create two new tests with a Divider each so both probably raise the save question. I attach a ThreadException handler that records exceptions. Closing the form triggers the first question; inside it I call My.Forms.FormWorkspace.OpenTest with the temp file and answer "No". The second question gets "Cancel". The test then asserts that the form is still visible, that a tab named "t19-second.tst" exists, and that no exceptions were recorded, removing the handler before the final assert.